The event type enum in FENROBEX.Data.Events.Enums ends at NOTIFICATION_FAILED_CONFIGURATION_NOT_FOUND. It has no values for several events other parts of the system now need to raise or record. Among them are parameter-fetching and connection status changes, unsupported protocols, server parse failures, file fetching and copy failures, data deletion, and TOU additions. Without these values those events cannot be typed or logged.

The enum currently ends with NOTIFICATION_FAILED_CONFIGURATION_NOT_FOUND, with no trailing comma. The new event kinds are probably referenced by other modules, such as server-side protocol handling, file fetchers, PQZIP copying and TOU handling. Those modules can't compile or categorise their events until these members exist. Reusing a generic existing value would make the events impossible to tell apart in logs or filters, so each one gets its own member. I add them to the end, after the comma, so the implicit numeric values of every existing member stay the same. That matters if the values are persisted or sent anywhere as integers.

The names follow mixed conventions, PascalCase for some and upper snake case for others. I keep them exactly as the callers expect rather than normalising them. ServerDeviationToLong keeps its spelling for the same reason.

A test should check that earlier members keep their integer values and that each new name parses.